The bubble sort over relatedObjectsPaintOrder in CantinaLayoutNode holds y coordinates in locals named j1 and j2. Those names suggest loop indices like j, not positions, which makes the comparison harder to follow. The locals should be renamed to reflect what they hold, with behaviour left unchanged.

The inner loop runs j from 0 while j < size - i. It reads a y value for the entries at j and j + 1 through getRelatedObjectY, indexed via relatedObjectsPaintOrder. It swaps the two when the first is greater, which sorts the paint order by ascending y. The temporaries are called j1 and j2. Beside the loop counter j and the index expression j + 1, that reads as if they were indices, and a reader can easily think the comparison is on positions rather than coordinates. Renaming them y1 and y2 matches the comment above them and the getter's name.

This is a pure rename of two locals inside one block, so nothing else should need to change. I would still search the file for other uses of j1 or j2 in this scope. The ordering result must stay the same. Any existing test of the sorted paint order should still pass, including when two objects have equal y, because the strict greater-than check means equal entries are never swapped.